The acquisition data handling carries casts that convert values to the type they already have: channel sample values cast to int before being wrapped as int data chunks, and the suspend-mode duration cast to long before being multiplied by a long. These casts add noise and suggest conversions that never happen, which makes the routing and cut-off logic harder to read. They should go, with behaviour left exactly as it is.

In the channel routing, the digital, STG and quality branches each build their values with Array.ConvertAll over kvp.Value using a lambda that casts every element to int. They then pass the result to a DataChunk<int>. The gyro branch and the others follow different paths, and I leave those alone. Since the elements already go into int chunks, the source array is probably int already, so the cast does nothing. I keep ConvertAll with an identity lambda rather than passing kvp.Value straight through. That way each chunk still gets its own copy of the array, and any sharing with the source dictionary stays as it is today.

For the suspend-mode cut-off, timeStampRecording is compared with SuspendModeAcqDuration multiplied by 1000000L, once for equality and once for greater-than. The long literal already promotes the multiplication to 64-bit. Dropping the explicit (long) on SuspendModeAcqDuration therefore cannot cause an int overflow, provided the setting is an integral type. I should confirm its declared type before editing. If it were floating point, removing the cast would change the comparison, and the exact-hit check relies on an exact match.

The same cleanup applies in other places. One is the int cast on numberOfHWADCChannels, which is declared as out int. Another is the decimal cast in the segment-size division; there I need to check that integer division truncates the same way for the sample rates we support. A test should pin down two things. First, int channel values come through unchanged in the digital, STG and quality chunks. Second, with a duration such as 30 s, the Break-then-notify happens exactly at 30,000,000 µs and later blocks are dropped silently.